When I scroll through a long book in the horizontal reader, the line where one loaded part ends and the next begins can appear cut short and then again in full. The text at the end can be duplicated too. Every line should show exactly once, in order, so that reading is clean and reopening the book returns to the line I reached.

The end-of-part handler dispatches to the UI and calls JumpAnyPosition with the offset of the last entry in loffset. The next part then starts reading from that line's start. But the last line of the part may have been cut at the part's byte boundary, and it stays in lstring, loffset and BookView.Items. So the reread line appears twice: once truncated, once whole. Each line after it also sits one index too far along, which probably throws off the saved reading position. I capture that offset first, drop the last entry from all three collections, then jump to the captured offset. Dropping the line is simpler than trying to merge a partial line with its full reread.

In the final-read branch, SetstringToList(str1, iInsert) runs and then lstring.Add(str1) follows. SetstringToList probably already records the line, so that extra add likely doubles the tail in lstring. I'll remove it, but I still need to check that SetstringToList really does add to lstring.

A test should scroll through every part of a multi-part book. It should check that the displayed indices run without gaps from zero, and that the shown text, ignoring whitespace, equals the file's text. It should then reopen the book and check that the reader lands on the line it reached.